The integration test suite is heavier than it needs to be. Almost every test logs on to the test server, waits on it and disconnects, and several of them check things that other tests already exercise or that are not worth a full server round trip each. I want the suite trimmed to the tests that earn their cost. Anything still worth checking should live inside an existing test rather than a separate one, so runs stay shorter and less fragile without losing real coverage.

In the algo test class, MarginCalculationAnswersForTheOrdersAndPositionsSent logs on, builds a request for DEMO1 with a held ESZ5 position and two hypothetical orders on ESZ5 and CLZ5, waits for OnMarginCalculationCompleted, and checks the initial, maintenance and pre-trade figures against the per-lot margins in data.xml. That is a full server session pinned to fixture numbers, and I am dropping it as part of this pruning. Its removal leaves the TORLAFEN.API.MarginCalculator import unused, so that goes too. The strategy start and stop test stays as it is, along with the other usings. I am deleting rather than marking the test Skip, because a skipped test stays in the file, stops being maintained and still looks like coverage. Whether margin calculation is still exercised somewhere else needs a look before I settle on this.

The same trimming applies across the other test classes: the market data subscription test, the block submission test, the chart panel test, the bull call spread rejection test and the Autochartist web service test. Where a check still matters, I fold it into a test that already holds a session. The exit-flattens-position check moves into the open positions panel test, right after the fill it already waits for. That keeps the check without its own logon. What has to hold afterwards is that the project still builds with no stray imports, and that the extended panel test still reaches a net of zero on CLZ5 after the exit.